The main window's code files call one job under several names. Clicking a chart goes through one name, the graph menu items through another, and each alias only forwards to the real routine. I want each job called by one name, so readers don't chase wrappers.

Right now Chart_MouseDown handles MouseDown for every chart on the form and passes only sender to HandleChartMouseDown. The graph menu handlers open the same kind of window through ShowGraph. As the header comment of the start-up file says, these names probably exist only to join a caller's name to the routine that does the work. The same is true of the unit and project alias properties and of GetLineColor and AddZoneToGraph. I'm pointing every caller at the single routine, ShowChartWindow, instead of keeping another forwarding layer. Then the alias can go once nothing else calls it, and I still need to search the other partial files for leftover calls.

The behaviour must stay the same. Sender is still the only argument, so the mouse button and position are still dropped. The comment about widening the call remains true. A test should press the mouse on each listed chart and confirm it opens the same window its menu item opens.